In the settings screen, the flag that tracks whether background music is enabled is called by a generic "sound" name. This sits next to a separate flag for sound effects, so it reads as if it covered all audio. It should be named after music so it plainly matches the music toggle and its status text. Behaviour should not change.

SettingsController keeps a boolean soundOn. It is set from soundManager.GetMusicStatus() on setup, flipped in CheckMusic alongside SetMusicVolume and gameStatus.SetMusicVolume, written back through SetMusicStatus, and read in CheckButtonStatus to set musicText to on or off. It sits beside fxOn, which tracks effects through GetFxStatus. So soundOn is music-only in every use, but its name suggests a master audio switch. Someone could easily mistake it for something that also controls fxOn. Renaming it to musicOn matches the neighbouring musicText, CheckMusic and the sound manager's music methods.

This is a pure rename of a private field inside this class. I don't need to touch the sound manager or gameStatus, and their method names already say "Music". I'm keeping the field rather than reading soundManager.GetMusicStatus() every time, because the toggle logic depends on the local copy. Every reference has to move together: the declaration, the initialisation, both branches of CheckMusic, the SetMusicStatus call and the check in CheckButtonStatus. Otherwise it won't compile. A test only needs to confirm that toggling music still flips the volume between 0 and 1, persists the status, and updates musicText, with effects left unaffected.